When an arena challenge battle ends, nothing happens. The client never tells the server the outcome, and the player sees no victory or defeat screen. Winning should report the result and show the victory screen with the challenge team's heroes. Losing should show the defeat screen, as dungeons already do.

Today the arena file has models for info, challenge, time reset and rank list. The challenge-result messages exist in proto but are empty, so the server has nothing to confirm and the client has nothing to display. Dungeon finish already shows its screens. I'm pulling that into a shared static DungeonFinishModel.ShowResult. It takes the battle result, heroes, drops and player change. When heroes is null it falls back to the formation for the current battleType. Reusing it means the arena reply only needs to pass battle_result and nulls for the rest. That beats building a second copy of the UIBattleSucc setup. The tower reply can route through ShowResult as well.

The new arena reply model should show the result only when Succeed accepts the reply's result code, and pass no player change. The proto messages need battle_result fields on both sides. The controller needs a case for Arena_Challenge_Result and a ChallengeResult sender. Whatever ends the fight probably still needs to call that sender for arena battles, and that needs a look. The test should pin two things: ending the fight with a win sends 28003 with battle_result 1, and the victory screen lists the formation's heroes.